The chart form does not build. A plain `Label` reference is ambiguous, and the X-axis setup uses scale properties that ZedGraph does not provide. The form should compile, and the X axis should not auto-scale, so that only the tracking code or a user zoom moves the visible window.

The setup code tries to turn off X-axis auto-scaling by setting `MinAutoMod` and `MaxAutoMod` on `zgc.GraphPane.XAxis.Scale`. ZedGraph's `Scale` has no properties by those names, so this cannot compile. The flags that stop the pane from recomputing the range are `MinAuto` and `MaxAuto`. Setting both to false matches the existing comment: the window moves only through the tracking code or a user zoom, and wheel zoom and zoom stay enabled. I am not adding a third knob, because once those two flags are off, `MinGrace` and the other scale settings don't need to change.

The file imports both `System.Drawing` and `ZedGraph`, and probably also `System.Windows.Forms`. ZedGraph has its own `Label` type, so any bare `Label` in this form is ambiguous. An alias that points `Label` to `System.Windows.Forms.Label` fixes the form's own labels without qualifying each one. ZedGraph's label type is still reachable through members like `curve.Label`. A check should confirm the form builds and that after new data arrives the X range stays where the tracking code or the user's zoom left it.